In the cashier screen, the bonus rows go stale when the screen opens. The default payment panel is picked from the saved payment mode and shown, but its bonus details are never worked out. They only appear after the user changes something.

Picking an online wallet also recalculates wallet bonus rows, even when the wallet panel is closed or no buy-chip model is loaded yet. The wallet continue check lets a spinner position of -1 through.

Bonus rows should always match the panel that is open, and a missing wallet selection should show the "Please select one online wallet." message.

SetDefaultTabToOpen collapses every panel and then opens one, chosen by GlobalApp.Current.PaymentMode. It sets visibility directly and never calls BonusCodeDetails. Because of that, the first panel the user sees shows whatever bonus rows were left over, or none. spOnlineWallet_ItemSelected calls BonusCodeDetails("wallet") without any condition. Android fires that event when the adapter is first set, so the wallet calculation can run while another panel is open, or before currentBuyChipModel exists. It probably fails or shows wrong offers in that case.

At the end of SetDefaultTabToOpen I'll check which panel ended up visible and call BonusCodeDetails with the matching key: "debit_card", "net_banking" or "wallet", with "credit_card" as the fallback. I'll guard the call on CashierModel.currentBuyChipModel being non-null. I'm reading the key from visibility instead of repeating it in each switch case, so the mapping stays in one place even if cases are added or some share a path. The fallback to credit card also covers the case where no panel happens to be visible.

In the wallet item handler I'll recalculate only when pnlOnlineWallet is visible and the buy-chip model exists. I'll keep ImmersiveMode running every time.

For the continue button, I'll change the check from == 0 to <= 0. With that, INVALID_POSITION (-1) is treated like the placeholder row, and the user gets the "Please select one online wallet." alert.

Tests should cover four things:
- Opening the screen in each payment mode fills in bonus rows for that panel.
- Nothing is calculated when currentBuyChipModel is null.
- Selecting a wallet while another panel is open leaves the bonus rows alone.
- A selection of -1 or 0 shows the alert.